The scan view window reaches the shared GUI helpers (element lookup, assertions, logging) through an inherited per-window `Gui` accessor. Other GUI code, such as notification types that are not windows, calls the same helpers as static `Gui.` members. The scan view window should use that same static access, so every GUI class reaches these services in one uniform way.

In `GuiScanViewWindow`, four calls go through `this.Gui`. The lazy `ScanViewGuiElement` getter looks up a `ScanViewWindowGuiElement` by the window's type name. Two view-toggle paths assert that `IViewService` is not null before calling `OnScanViewToggle`. One path logs a warning when the element can't be found. The notification classes call `Gui.GuiService`, `Gui.AssertNotNull` and `Gui.LogError` with no instance at all. That is the form I want here, so that `Gui` is one static entry point and not a member every window carries.

The fix is to drop the `this.` qualifier on each of these calls and leave their arguments and control flow as they are. I'm not adding a local alias or passing a helper in, because the rest of the GUI code already calls the static form directly. One thing still needs a look: whether `GuiWindow` keeps an instance member named `Gui`. If it does, an unqualified `Gui.` may still bind to that member rather than to the static type, so I'll check the base class and the other windows that move the same way. A test should confirm that the element lookup still resolves, that the warning is still logged when the element is missing, and that the close callback still toggles the scan view.